PurchaseOrderSundryCost takes part in characteristics through an interface that mixes two roles. One role is the general business-object contract, which every business object already gets from its base class. The other is the small set of members that characteristic handling needs from a parent record: load it by id, name its id field, and list it by id. Because of this, a class cannot be a characteristic parent without also declaring the general contract. The new table-based classes do not declare it. I want the characteristic-parent role to stand alone, and this class should take part in characteristics only through that role.

Today PurchaseOrderSundryCost declares CreateInstanceOfFilterArguments as an override and also as the implementation of IBusinessObjectClass.CreateInstanceOfFilterArguments. It maps GetBusinessObject, IdFieldName and ListAsDataTableById onto IBusinessObjectClass as well. Those three are what characteristic code uses. GetBusinessObject opens a PurchaseOrderSundryCost by id and returns it without checking the result. IdFieldName returns "PurchaseOrderSundryCostId". ListAsDataTableById builds filter arguments and, for a zero or negative id, lists every record. CreateInstanceOfFilterArguments is different. It is already an override of a base-class member, and the new TableBusinessClass descendants such as PickingMethod and PackagingMaterialReceiptStatus override it without any Implements clause. So that member does not need to be part of the characteristic contract.

My plan is to leave CreateInstanceOfFilterArguments as a plain override returning PurchaseOrderSundryCost.FilterArguments. I will point the other three at ICharacteristicParent. The bodies stay as they are, so behaviour does not change, and only the contract the class advertises shifts. I am not keeping IBusinessObjectClass and narrowing it. The filter-arguments member is already reachable through the base class, so restating it in an interface only forces extra declarations on any characteristic parent.

Several things still need a look. The class header's Implements list has to name ICharacteristicParent, and the member names there must match exactly. Any other class that implements the old interface needs the same change. Any caller that casts to IBusinessObjectClass to reach these members must cast to the new interface instead. A test should check that, through the new interface, the class returns "PurchaseOrderSundryCostId" and that GetBusinessObject returns a PurchaseOrderSundryCost. It should also check that ListAsDataTableById with a non-positive id still lists every record, and that CreateInstanceOfFilterArguments called through the base type still yields PurchaseOrderSundryCost.FilterArguments.